Every data-access method in the rw.dll library sets its OleDb command timeout to a hard-coded 120 seconds. The same literal is repeated in dozens of methods across many files. Changing the timeout for slow customers or large databases means finding and editing every copy, and missing one gives inconsistent behaviour. All of these commands should take their timeout from one shared place, so it can be tuned once and stays consistent across the library. Behaviour today should not change unless the shared value is changed on purpose.

Most reader methods in this file follow the same pattern. It opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand from the SQL string, sets CommandTimeout to 120, and then executes a reader. Some methods walk the reader directly, and others call GetDataReaderCount to size an array first. The other files in the library do the same thing. The command variable has different names in different places, such as cmd, cmdRO, cmdSR and cmdcmd. The number 120 has no name and no single owner.

The problem is not the value itself but that it is scattered. Nothing links these literals, so raising the timeout for a slow report means editing every site by hand. A missed site then times out earlier than the others, and that is hard to diagnose. Every one of these classes already reaches shared state through the static pub holder (pub.sdr_sql, pub.err, pub.cROLine), so a named value on pub is the natural single source. I need to add that value to pub. To keep today's behaviour, its initial value should be 120.

I considered two alternatives. One is a helper that builds the OleDbCommand and applies the timeout inside it, perhaps next to OpenCnn. The other is reading the timeout from configuration. A helper would change every construction site and their call signatures. It would also be awkward where a command is built and then given parameters in a loop, as in the cmdSR case. Configuration adds load-time failure modes. Replacing the literal with pub.COMMAND_TIMEOUT is the smallest change that centralises the value, and a later switch to configuration would only touch its definition. If I make it a const, the value is compiled into callers. Those callers all seem to live in the same library, so that is probably acceptable. A static field would allow changing it at runtime, and I should decide which one fits deployment.

Several sites need care. In one method, cmd is reassigned to a second query over Var2 filtered by CompanyID and gets its own timeout. That second assignment has to change too, or the second query keeps the old value. Near line 1480, a method builds its command on a connection it did not open itself, but it still sets 120. It belongs in this change because the timeout is independent of who owns the connection. In another file, a comment says the query allows 120 seconds because it joins three tables over a vehicle's history. Once the value comes from pub, that comment can go stale. It needs rewording so it no longer states a number.

Other files not shown here probably contain the same literal. Before finishing, I should search the whole project for CommandTimeout assignments so none is left behind. I should also check whether any site deliberately used a different value, which should then stay local rather than be folded in.

For testing, the key property is that every command in the library uses the shared value. A search showing no remaining literal 120 on CommandTimeout is the first check. Beyond that, a test could run a representative reader method and assert that the command it built carries pub.COMMAND_TIMEOUT. If the value is a settable field, the test should also confirm that changing it affects newly created commands.